Vibrato curves on a new VibratoStyle start empty, so a position before the first drawn point has no node on its left. Singing-track edited lines start with their two bound nodes. Vibrato amplitude and frequency curves should start bounded the same way, holding the value that means "not edited".

SingingTrack builds its four edited lines through a private NewEditedLine. It pushes a node at LineParamLeftBound and one at LineParamRightBound, both holding the given value, so every pos has a node on its left. VibratoStyle's AmpLine and FreqLine are plain new LineParam(), which is inconsistent with that. I could copy the helper into VibratoStyle, but it is better to move it into LineParamExtensions as a public static BuildBoundedLineParam. Both SingingTrack and VibratoStyle can then share it. The vibrato curves start at MinValue, and their doc comment should now say the points sit between the bound nodes.

Callers that PushBack onto a vibrato line would now append after the right bound and break the ordering. The serialization test therefore has to switch to InsertNodeInOrder. The Stroke helper probably also needs to replace over the new line's own first and last pos rather than the stroke points. Other code that pushes onto vibrato lines still needs a look. A test should pin the bound nodes, a stroke joining the line at both ends, and interpolation left of the first edit.